The player's stats are only ever loaded from the server and changed by a few explicit calls, such as ads watched and offline loot. Nothing that happens during play reaches them. Gold earned, monsters killed, the most gold held at once and the highest area completed stay frozen at their loaded values however long the player plays. Those figures should rise as play happens, and spending gold should not count as gold gained. Anything that reads these stats, and the saved "stats" data, would otherwise report stale numbers.

Today the stat handler keeps numbers by name, reads them from the server's snake_case keys, and reports every change through StatChanged before saving them under "stats". Only a few paths write to it. Elapsed time goes into SecondsSinceReset, RecordAdWatched bumps AdsWatched, and UpdateLootAcquiredOffline adds to LootAcquired. Play writes nothing, so GoldGained, MonsterKills, ThisResetMonsterKills, HighestGoldHoarded and the area high marks never move after load.

The active campaign already has an EventDispatcher that raises GoldGained, GoldChanged, MonsterKilled and AreaCompleted. The handler derives from UserDataHandler, which probably has InitActive and ResetActive hooks that run when a controller takes the user into play. I'll override those two hooks to subscribe on entry and unsubscribe on exit. That keeps the stats from counting once the campaign is torn down, and avoids duplicate subscriptions if play is entered again. The other option is to call the handler from the places that add gold or kill monsters, which spreads stat bookkeeping through gameplay code. The dispatcher exists so that code doesn't need to know about listeners. Both hooks reach the dispatcher through parentUser.ActiveCampaignData, so that needs to be non-null whenever they run.

There are a few edge cases. Spending seems to arrive through GoldGained as a negative amount, so only positive amounts get added to GoldGained. For HighestGoldHoarded I'll use GoldChanged and compare campaign.Gold against the current mark, so it only rises. A kill adds 1 to both the lifetime and this-reset kill counts. On area completion I raise HighestAreaCompletedEver and HighestAreaCompletedOverAllCampaigns only when area.Level is above each mark. Because every write goes through SetStat, StatChanged and the save keep working as before. Several places now repeat "set stat to stat plus amount", so a small AddToStat helper is worth adding, and the ad and loot paths can use it too.

The file needs to import CrusadersGame.GameScreen for the controller type used by the hooks. The existing loading test should grow to cover play. It can build a controller, init the user and call InitActive, then add 100 gold, spend 30, fire one monster kill and complete an area at level 9.

The assertions should pin these values. GoldGained should be exactly 100, which proves spending wasn't counted, assuming the loaded value is zero. HighestGoldHoarded should stay at the loaded mark, since the campaign's gold never goes above it. MonsterKills should rise by exactly one, to 41. HighestAreaCompletedEver should be 9. The test should also fire a kill after ResetActive and check that it doesn't count, which pins the unsubscription.